Several timed effects in the game logic use companion-related constants, such as COMPANION_HIGHLIGHT_SCALEFACTOR and COMPANION_HIGHLIGHT_ALPHA, only because their numbers happen to match. These effects include the zoom ramp, the wrong-path blur curve and the water key scale-in. Anyone reading or tuning these effects is misled into thinking they are tied to companion highlighting. Changing a companion value would also silently change the unrelated animations. I want each of these effects to state its own values directly, so the timing and scaling read clearly. The on-screen behaviour must stay exactly as it is today.

In this state-update code, three effects borrow constants named for companion visuals. The zoom multiplies the clamped time since 4 s by COMPANION_HIGHLIGHT_SCALEFACTOR before the smooth interpolator. The wrong-path blur uses COMPANION_HIGHLIGHT_ALPHA as the point where the blur peaks at 3 and starts to fall. The water key scale adds COMPANION_HIGHLIGHT_ALPHA over 2 s on top of 0.6. The nearby comments already describe these as plain numbers: "grows from 0.6 over 2 s by …" and a blur that "falls by 3 per 0.6 of the fraction". They only make sense if the peak is 0.4, because 0.4 plus 0.6 covers the clamped 0..1 range. So the constants are being used as magic numbers that happen to share a value, not as a shared design parameter.

The fix is to inline the literal each use means: 0.1 for the zoom factor, and 0.4 for the blur breakpoint and the key-scale growth. I also update the comments so they state the number instead of the constant. I considered adding new, better-named constants for each effect. But each value is used only locally and is already explained by the comment beside it. A dedicated name would add indirection without adding meaning. Keeping the companion constants would keep the hidden coupling, which is the actual problem. Before I commit, I need to confirm that the constants really hold 0.1 and 0.4, so that inlining is a pure no-op.

The same borrowing appears across the other SGGameLogic partials and the Raa layers. It shows up in the ear-wave frame length, the myling alpha, the portal music volume and pitch, the tree layer scales and the entrance layer colour fade. Those uses need the same treatment, with COMPANION_MENU_BASE_ALPHA becoming 0.2 and COMPANION_TEXT_BASE_COLORVALUE becoming 0.75 where they are used. Afterwards I should search for any remaining uses of these companion constants outside companion code. Other borrowed names, such as BASE_TIME_BETWEEN_STEPSOUNDS and PORTAL_OUTROTEXT_BASEALPHA, still need a look in a separate pass.

Since the behaviour must not change, a test should pin values at the boundaries. The blur should be 3 at a fraction of 0.4 and 0 at a fraction of 1. The key scale should be 0.6 at 20.5 s and 1.0 at 22.5 s or later. At 9 s the zoom should equal 1 plus the smooth interpolator of 0.5, and after that it should rise by 0.2 per second. Before 4 s the zoom argument is negative, and that stays as it is.